The SDK-to-BXF event conversion code still uses bare magic values. It compares the event type against a literal 0, and it sizes the non-primary event offset array with a hard-coded 2. These should read as named, centrally defined values, so the intent is clear and the limits stay consistent with the rest of the SDK's shared constants.

Across the SDK, literals are being moved into the shared CBXF constant groups: namespaces, error texts, the query separator, tag markers and the language tag. This converter still has two stragglers. The primary/header check tests `sdkEventData.EventType == 0`, which probably means the plain primary program value of the enum. I'll compare against `SDKEventType.PrimaryProgram` instead, but only if that member really is 0. Otherwise the set of events mapped to `BXF.EventDataEventType.Primary` changes, so I need to confirm the enum's value before switching. `OffsetToSDK` allocates `new string[2]`, and its copy loop is bounded by `str.Length` as well as the source offset length. That makes the array size the real limit on how many offsets survive.

I'll put that limit in `CBXF.XSD.MaxNonPrimaryEventOffsets` so every place that cares about the offset count shares one definition. It needs to be 2 to keep behaviour unchanged. Tests should pin three things. An event of the PrimaryProgram type still maps to Primary. A header event still maps to Primary with its header handling. A non-primary event with more offsets than the cap is truncated to the cap, and one with a null Offset yields an array of that size with nothing copied in.